Some tests in the ads and shop suite reach into game internals instead of using the game the way a player does. One flips static Leanplum wrapper fields to check discounted shop prices. Another drives an inventory slot object directly. The restore-purchases test checks the exact wording of a device log line. These tests break on internal refactors and can leave state behind for other tests in the same process. The suite should check only what a player or the saved preferences would show, such as whether a purchase was recorded, and not how the game reaches that result internally.

The restore-purchases test taps through the GetMore panel and then asserts two things. One is that the output contains "Device: restore purchases: 0 found". The other is that the purchase-made preference key is still null. The first is a log line from the device layer, so it describes how the stub reports the result, not what the player ends up with. I am dropping it and keeping the preference check, which is the outcome that matters.

ShopPricesTakeTheDiscountLeanplumServes is harder to justify. It sets LeanplumWrapper.learnplumStarted and LeanplumWrapper.Instance.discountPercentage by hand, builds a fresh GameSettings, and checks the kit and boot prices. It resets both values in a finally block, but the wrapper's Instance probably lives for the whole process. No player reaches that state by any real path. Besides one check of the undiscounted server price, the test only pins down arithmetic on a static that the test itself forged. AnInventorySlotFindsItemsByAddressBuysWhatItEquipsAndKeepsBoughtCopies calls Buy, Equipe and Contains on a bare Boot and inspects EquipedItemIndex and Catalog.Count. It is a unit test of model plumbing that would fail on any rename, even if the shop still behaves the same for a player. I am removing both instead of rewriting them through the UI.

With the Boot and Item usages gone, the Allemex.Minifootball.Model import is probably unused in this file. I still need to confirm nothing else here relies on it before I drop it. The remaining ShouldDisplayAds test still sets AdsData.purchasedAdsDisplayedDuringDay directly. That needs a separate look, because it is the same kind of static poking. The test that stays here should pin down one observable fact: after a restore with nothing to restore, no purchase is written to the preferences. The suite's process-reset helper clears AppData statics and now also Transistor's instance. That reset probably keeps in-process runs from leaking into each other, so whatever remains here should not depend on ordering.